The calibration send and read actions freeze the whole window when the sensor does not answer. Sending waits forever for a one-byte reply, and reading waits forever for the 228-byte block, so a disconnected or silent device leaves the application unusable until it is killed. Draining leftover input before a command can also fail if more bytes arrive at that moment. When a value in the calibration file cannot be parsed, the file is not released on that early exit. A missing reply should end with a CALIBRATION error message instead of a hang, and both failures should be fixed.

Both calibration paths spin on BytesToRead on the UI thread. The send path waits until at least one byte is buffered and then reads it. The read path sends 'Q' and waits until at least 228 bytes are buffered. Neither loop has a read pending while it spins, so ReadTimeout never applies, and a device that stays silent keeps the loop going forever. The drain step has a second problem. Barrera_temp is sized from BytesToRead, but the Read call asks for BytesToRead again. If bytes arrive between the two reads, the count is larger than the buffer and Read throws.

I will replace the spin loops with real Read calls so that ReadTimeout bounds each wait. I will catch TimeoutException, show the same CALIBRATION/ERROR box style the method already uses, and return. A single Read may return fewer bytes than asked for, so for the 228-byte block I will accumulate into arrayTemporal at offset leidos until all 228 have arrived. One Read of 228 could silently hand back a partial block. I will not raise BytesToRead thresholds or add sleeps, because either approach would still block. For the drain, I will pass Barrera_temp.Length so the count always matches the array. Any late bytes are thrown away by the DiscardInBuffer call that follows. The StreamReader gets a finally that closes it, so the catch that returns after "Fallo en la posición" releases the file too. If the method already closes sr further down, that call is harmless.

This only works if ReadTimeout is actually finite on _serialPort. The Connect code probably sets it, but I need to confirm that. With the default infinite timeout, Read would block exactly as the spin loop does. The Kalman reply wait has the same pattern and should get the same treatment, and so should the 20-character 'v' read in Connect. There, a timeout would fall into Connect's catch. Connect's failure paths should also close the port, so that a later attempt can open the same name again.

A test should simulate a device that never answers the calibration send and check that the call returns with the error message instead of hanging. It should do the same for a 'Q' reply that stops short of 228 bytes. A reply delivered in several pieces must still produce the full block. Reconnecting after a failed Connect should find the sensors once they are back.